The saved computer list needs a round-trip test. Each computer should come back with its host name, port, user name and TLS choice intact. Its password should come back only when the user chose to remember it, and never otherwise. Without such a test, a change to how the list is saved could quietly drop settings or write passwords to disk.

A saved-list entry copies host name, port, user name, the remember-password choice and UseTls from an AmtSystem. It copies the password only when RememberPassword is set. GetSystem rebuilds the computer from those fields. The list is written through the SOAP serialise and unserialise helpers in Utils, so the test should go through those helpers as an ArrayList of entries. It should not only call the entry's constructor and GetSystem directly, because what I want to pin down is what survives the formatter.

I am using two computers that differ in everything that matters: different ports, TLS off on one and on on the other, and remember-password on for the first and off for the second. After the round trip, the first should keep its password. The second should come back with a null password but the rest of its settings unchanged. Comparing object arrays keeps each check on one line. The test also records that TLS is set through the UseTls property and is not a constructor argument.